Several dialog classes use misspelled local variable names such as "scirpt", "scrip" and "mesage", and the level-failed dialog wraps DialogScript in needless parentheses before its cast. This makes the code harder to read and search. The names should be spelled correctly and match across the sibling dialogs, with no change to how any dialog behaves.

In PrefabLoaded, the level-failed dialog casts DialogScript to LevelFailedDialogScript with `as` and stores it in a local named `scirpt`. If the cast is not null, it fills ChallengeTitle, ChallengeImage and ChallengeDescription when RoadManager.ChallengeManager.HasActiveChallenge is true, and otherwise hides ChallengeQuote. The parentheses around DialogScript do nothing to the cast, so I drop them to match the form already used in the level-complete dialog. I rename the local to `script` at every use. Because it is a local, nothing outside the method refers to it. The null check and both branches keep the same logic.

The same cleanup belongs in the siblings: `scirpt` in the level-complete dialog, `scrip` in the time-trial dialog, and `mesage` in the Twitter and Facebook share handlers. I limit the work to locals so that no public member is renamed and no caller elsewhere has to change. Since nothing about behaviour changes, the real check is that the project still compiles. The challenge text should still fill in when a challenge is active, the quote should still hide when none is, and nothing should happen when the cast returns null.